The message field definitions in this contract class still pass their numeric field ids to the field-definition constructor as unsigned literals. Field ids are being handled as ordinary signed integers, the same type as the `fieldId` value the lookup methods already compare against, across the AppDataContract messages. With unsigned literals, this class no longer lines up with that and probably stops compiling. I want every field definition here, in both the single-field lookup and the full field list, to give its id as a plain integer. The names, primitive types, id values and flags must stay exactly as they are.

This class describes its fields in two places. The lookup method switches on a remainder of `fieldId`, compares `fieldId` against integer literals, and returns a new `Fdef` for the match. `getAllFields` builds a list of the same eight definitions. In both places the third constructor argument is written with a `u` suffix, for example `7878960u` for `connectToClient` and `27725u` for `ftpUser`. The comparisons in the `if` conditions use plain literals, so each field id is written two ways within a few lines.

The id parameter of `Fdef` is moving to a signed integer, probably `int` to match `fieldId`. The other messages being updated along with this one point that way. Some drop `u` suffixes, some drop `(uint)` casts, and two now pass `fieldId` itself with no cast. C# does not implicitly convert a `uint` constant to `int`. The implicit constant conversions only narrow from `int` or `long` constants that fit in range, so a literal like `15109493u` passed to an `int` parameter is a compile error, not a silent conversion. Removing the suffix makes each literal an `int`, which fits the parameter directly and matches how the ids are already compared.

I could write `(int)15109493u` or keep an overload that takes `uint`. Either one would keep two spellings of the same id alive and hide what the id type really is. Plain literals are simpler, they match the comparisons in the same method, and they match how the other message classes are being written. I want all the contract classes to read the same way. Every id here is well below the `int` maximum, so no value changes and no hash or wire behaviour shifts. Only the spelling of the constants changes.

Both copies have to change together: the five `case` branches in the lookup, covering all eight fields, and the eight `list.Add` calls. If one is missed, the build still fails. I am leaving the field names, the `PrimitiveType` members, the order in `getAllFields` and the two `false` flags as they are. The other messages need the same edit, and some also have to drop a cast or an unused `using`. Any remaining callers that pass a `uint` variable as the id, or read the id back as unsigned, still need a look. Each one is probably a compile error rather than a runtime surprise.

There are few edge cases. No id is near the signed limit, and none is negative. `cvdPort` uses id `786034` here and in another message with a different primitive type. That is fine because the id only has to be unique within a message. I am not checking whether any id collides within this class. The set of ids stays the same, so this edit cannot introduce a collision.

A test should check that, for each of the eight ids, the lookup returns an `Fdef` whose name, primitive type and id match the expected values. It should also check that `getAllFields` returns exactly those eight definitions, in the current order and with the same ids. A case for an id that is not in the table should confirm the lookup still returns null. Most of the real protection comes from the build itself, because any leftover unsigned literal will fail to compile.